When the batch change of a setting across all selected RA30_108 channels in every slot hits an exception partway through, the "batch processing" progress dialog stays on screen and the record-prohibited flag for Setting stays at 1. The user is stuck behind a dialog that never closes, and recording stays blocked until something else clears it. If the batch fails, it should stop, the dialog should close, and the record block should be lifted, the same as when it finishes normally. The summary comment on the method should describe this behaviour.

BatchChange is an async void method. It first writes RecordProhibitedActive with the Setting target set to 1. It then opens a UctlMessageDialogBox in ProgressRing mode and walks every slot and channel. For each RA30_108 channel marked IsBatchChange, it sends M08 commands through SendCmdRet and retries while the reply is NAK with BSY. Only after the loops does it call CloseDialog and write the Setting target back to 0. Nothing guards the loop, so any exception skips those last two calls. The doc comment says this outright.

Several things in the loop can throw. There are casts on value: (int)value, (object[])value with indexes [0] and [1], and [2] through [6] for Other. The ModuleRA30_108Channel cast on ch could fail, and the awaited SendCmdRet could fault. Because the method is async void, an exception also has no caller to reach. It surfaces on the synchronization context, probably as an unhandled-exception event, and the UI keeps a modal progress ring open with recording still blocked.

I want to wrap the dialog creation and the whole loop in a try, and put the cleanup in finally. The dialog variable has to be declared before the try and set to null, so the finally can use BatchProcSignal_md?.CloseDialog() in case the constructor, Initialize or OpenDialog itself throws. The closing write of 0 goes in the finally without conditions. A single outer try/catch with the cleanup repeated in both paths would also work, but finally keeps the release in one place. I am leaving the opening write of 1 outside the try. If that write throws, there is nothing to undo and no dialog exists yet.

I am also adding an empty catch(Exception). Without it the exception would still escape an async void method after the finally runs. That could crash the app or at least surface as unhandled. Given the user-facing goal, ending the batch quietly and restoring state is preferable here. It does mean failures are swallowed with no logging. It is worth checking whether the project has a logging facility to call there. Partial application is another consequence: channels earlier in the loop keep the new value and later ones don't. That matches the documented "an exception ends the batch".

The loop body itself should not change. That covers the skip rules (other module types, No / 2 == 1, IsBatchChange false), the mode filters with their minus-one offset, the positional M08 strings, and the BSY retry with its 100 ms delay. It only moves one level deeper, so the continue and break statements still target the same switch, while and for constructs. I need to re-check that re-indenting keeps each break and continue in its original scope. The summary comment changes to say the dialog is closed and the closing write is still made on exceptions. No other callers need to change, since the signature stays the same.

A test should make SendCmdRet throw, or pass a value of the wrong shape for the target, and then assert three things: CloseDialog is called once, the Setting target is written back to 0, and the method does not rethrow. A second case should make dialog opening throw and confirm the 0 write still happens and that nothing is called on a null dialog. A normal-path test should confirm the sent M08 strings and the single 1-then-0 write sequence are unchanged. It should also check that entering Record still stops the retry loops without sending.